Several engine test classes, including the zone tests, each carry their own private copy of the same routine. It sets the tutorial as done, boots to the menu and opens the Game scene. The copies can drift apart. Their waits also never check whether the scene was actually reached within the time limit, so a hung boot shows up later as a confusing failure inside the test body. I want one shared way for these tests to start a returning player's game. If the menu or the Game scene is not reached in time, it should fail right there.

Today ZoneTests has a static StartGame that writes Tutorial_State through PlayerPrefs, registers Scenes, starts scene 0, waits up to 5 seconds for the active scene to be "Menu", calls LoadLevel.Show("Game") and then waits up to 5 seconds for Time.timeScale to reach 1. The results of both RunUntil calls are thrown away. MapTests, BuildingTests and EnemyTests hold the same copy. The final wait only looks at timeScale, so it never confirms that the Game scene is actually the active one.

I'm moving this into the shared EngineTest base as a protected static PlayGame. It will assert on both RunUntil results and require the active scene to be "Game" as well as timeScale 1. It returns GameInfo.Instance.PlayerTank because many tests fetch the tank straight away. The base version writes the tutorial flag through SavePrefs rather than PlayerPrefs. I assume the game reads that flag through SavePrefs, but that still needs a look. Keeping one helper in each class and only adding asserts would still leave four copies that can drift, so a single protected method on the base fits better. Every test class already derives from EngineTest.

For ZoneTests this is mostly mechanical. Each test that called StartGame now calls PlayGame. The helper's usings move with it, so `Default` and `UnityEngine.SceneManagement` come out of this file. The tests keep reading GameInfo.Instance.PlayerTank directly and ignore the return value, which is fine. The Dummy, Place and PoisonZone helpers stay as they are. MapTests, BuildingTests and EnemyTests get the same treatment, and the base file gains the usings it now needs.

No new test is needed for the helper itself. It is pinned down by every zone test that depends on it: poison over the weapon's time, targeting by the sender's team, zone expiry, speed and stun, and the affector's particle wait. These now stop with a clear assertion if boot or the level load stalls. I should run the whole suite once to confirm that the stricter "Game" scene check holds for every class.